In the Start method of AI_巨剑芹, the local variable that holds the game manager is called Ge_Manager. That mixed-language, abbreviated name doesn't match the Chinese-named identifiers around it, so the scan-staggering block reads inconsistently. The variable should get a name in the same style as the rest of the file, and behaviour must stay exactly the same.

Start fetches Manager_游戏管理器.GetManager into a local and, if it isn't null, does three things. It schedules 更新_目标集判断 through InvokeRepeating, using the manager's 检测单位_时间点 as the first delay and 检测单位_时间间隔 as the repeat interval. It then advances 检测单位_时间点 by Time.deltaTime. It resets that offset to 0 once it exceeds 检测单位_时间上限, and the check is a strict greater-than. The only problem is readability. The local's name, Ge_Manager, is an odd half-English abbreviation, while the field names and the nearby 管理器-style naming are Chinese. I'll rename it to 管理器 so the block reads naturally.

This is a pure local rename. The null check, the order of the calls, the strict comparison and the wrap-to-zero logic all stay the same. Because the variable's scope is this method, no other code depends on the name, so nothing outside it needs touching. I have to replace every use, including the one inside the reset branch. It's also worth checking that no other local or field in this method is already called 管理器. No new test is needed beyond confirming the file compiles and that units still stagger their target scans as before.